Several names in the feval task plumbing are unclear or misleading. The context argument passed to the native feval call is just `P`, and a variable that holds the whole error message is called `identifier`. Readers and maintainers need descriptive names so the interop code can be followed and reviewed without guessing, with no change in behaviour.

At the call to cppsharedlib_feval_with_completion_nothrow, this file passes FevalTaskBuilder.P as the context argument. It sits between the exception callback and OutputPtr/ErrorPtr. P is a static readonly field that is always IntPtr.Zero. The name says nothing about its role, so someone reading the call can't tell it is the context pointer. I'm renaming the field to ContextPtr in FevalTaskBuilder, which puts it alongside OutputPtr and ErrorPtr. Then I'm updating this call site to match. The value stays IntPtr.Zero, so nothing the native side sees changes.

In the same pass I'm tidying other names. The handle array becomes handles. The error text that accumulates "identifier: " plus the message becomes errorMessage. The cancel TaskCompletionSource becomes cancelSource. The inner reference2 becomes reference. Any other code that uses P probably needs updating too, and the compiler will flag it. Since this is a pure rename, existing feval tests should pass unchanged. A test could confirm that errors still surface with the identifier-prefixed message.